The LanGuard remediation and patch-uninstall calls in the agent framework still raise their guard-clause errors with the old general error code and the old system error-code type. The rest of the framework and its tests now expect the renamed LanGuard and HRESULT values. These guard clauses need to use those names so the code builds again and callers get consistent error information.

There are four guard clauses in the LanGuard service code. Two run when the file digest list is empty: one for remediation and one for uninstalling patches. The other two run when the response list does not hold exactly one result. All four throw RemediationException or UninstallPatchesException with LanGuardErrorCode.GENERAL_ERROR and a cast of ErrorCode.E_INVALIDARG or ErrorCode.E_FAIL. The new tests are written against LanGuardErrorCode.UnknownError, LanGuardErrorCode.AgentNotFound and an HResult type. For example, the empty-digest test checks that ex.HResult equals (int)HResult.E_INVALIDARG. So this file probably no longer builds against the renamed enums. I map GENERAL_ERROR to UnknownError and ErrorCode.E_* to the matching HResult.E_*.

I want these to be renames only, with the same semantics. Empty input stays invalid-argument, and a malformed response stays a general failure. I keep the framework-specific exception types instead of switching to a generic one, because callers and ExceptionHelper conversions probably depend on them. The value behind UnknownError may not be the same as the old GENERAL_ERROR value, and that still needs a check. Other call sites of the old enum names elsewhere in the project need a look too. Tests should pin two things: an empty digest list is refused before anything is sent, with E_INVALIDARG, and a response that does not hold exactly one result yields E_FAIL with UnknownError.